Under the ZENDELOR licence, the supplier order prints in VP Narudzbe dobavljaca do not come out as that customer expects. This applies to both the Print report (RMNarudzbeDOB) and the Standard one (RMNarudzbeDOB_STD). The code column should be headed "code/ACC code". The contract's number and date should be labelled in plain words, "Broj ugovora:" and "Datum ugovora:". The net value (label 709) should appear where the currency (label 710) is now. Both prints need to follow these rules so ZENDELOR's orders to suppliers read correctly. A regression test should fix that behaviour in place.

Within this test class, each licence-specific behaviour gets its own Fact. The Fact wraps its work in SaLicencom, drives the real MainForm through helpers like Klik, Unesi, ZatvoriPoruke and SacekajDok, and checks the outcome in the data, as the calculation and journal tests do. There is no check of what a report actually prints. The ZENDELOR rules for the supplier order reports are about printed text, so a data-level assertion cannot cover them.

The report side needs to change so that, under ZENDELOR, RMNarudzbeDOB and RMNarudzbeDOB_STD do several things. They head the code column with the translated "code" text plus "/ACC code". They print "Broj ugovora:" and "Datum ugovora:" as literal captions. They show the net value caption in place of the currency one. That work lives in the report files. I still need to look at how those reports choose captions per licence and make sure the Standard variant gets the same treatment, not only the Print one.

For the test I need the preview's contents. The comment points to the way JobsLicencaTests already reads a preview. I'll give this class its own private copy rather than reaching into that class, which keeps the two test files independent.

The reading works in steps. It snapshots Application.OpenForms and runs the command, expecting no message boxes. It takes the single new form and finds the control whose type is named PagesView. Then it reflects into its _ps field, the Document pages and each page's Items. There is no public surface for this, so reflection over NonPublic and Public instance members is the practical route. Items with a negative RowKey or no Text are not row content, so I drop them. I group the rest by RowKey and order each row by Bounds.X, which gives left-to-right texts per row. I close the preview before returning so later steps are not disturbed by a stray form.

The scenario builds a real order. It creates a header for supplier D1 in warehouse 1, then waits until GVZag has one row with a positive colRMZ_ID. Then it adds A1 × 4 and A2 × 6. I set ceKolicina's EditValue and also type into it, so the value sticks whichever path the editor uses. I wait until both GVSta rows carry positive colRMS_ID values before printing, because printing an unsaved order would test nothing. The Standard print sits behind a menu item, so I reach it via JobsStalnaTests.KlikStavke. I close the order form through ZatvoriPoruke in case it asks anything on exit.

What the test should pin down is this. The flattened texts of the Print preview contain "181/ACC code", "Broj ugovora:", "Datum ugovora:" and "709", and do not contain "710". The Standard preview contains the same four texts. The "181" prefix is probably the untranslated form of the code caption in the test environment, so I match the exact composed string. Flattening the rows keeps the check independent of exact layout, since only the presence of the captions matters here.